The main window test for saving and loading a project drives the form's private Save_Project and Load_Project routines by reflection instead of going through the menus a user clicks. Because of that, the save and open file dialogs are never exercised. The export of inputs for PWC has no coverage at all. I want the test to save, export for PWC and load again through the real menu items, answering the file dialogs the way a user would. It should then check the exported PWC file's contents, so that a break in any of these paths shows up.

Today SavedInputsLoadBack builds a full path to test.PREM in the current directory. It uses GetMethod with NonPublic and Instance binding flags to call Save_Project, and later Load_Project with a file name and False. That is the only reason the file imports System.Reflection. The approach ties the test to private member names and signatures. It also skips whatever the menu handlers do around those calls, such as showing the file dialog, taking its chosen name and confirming with a message box. The PWC export behind MenuSavePWC200 is not touched at all.

The DialogAnswers helper already answers message and input boxes from a queue. I am extending it to handle file dialogs. When the open form's type is named DialogForm, it puts the "=name" answer minus the "=" into the dialog's second ComboBox and clicks the Save or Open button. With that in place, the test can wrap SaveToolStripMenuItem.PerformClick and MenuSavePWC200.PerformClick in one DialogAnswers. The queue order matters: the PREM file name, "OK" for the message that probably follows the save, the PWC file name, then "OK" again. I pass full paths built from the current directory so the dialog's own starting folder does not matter. Loading uses LoadToolStripMenuItem with the copied loaded.PREM and an "OK". The reflection import then goes away, and the test is renamed SavedInputsLoadBackAndExportForPwc since it now covers both.

There are edge cases. If a menu handler shows fewer or more dialogs than I expect, the queue misaligns. A file dialog that gets no answer would make Dequeue throw, which at least fails loudly. The lookup of the second ComboBox depends on how the dialog's controls are laid out, so that needs a check if it behaves differently.

For the PWC file, the test should pin down that the parent's Koc line reads "727, KOC: OC-normalized soil adsorption coefficient (l/kg[OC])". It should also check that the last three lines are the three applications, in order: "15, 3, 0.25, 4, 6, 0.97, 0.02", "29, 3, …" and "12, 4, …". The existing assertions after the reload stay as they are. They still check that the chemical, the harvest pattern and the text inputs come back.